In the VFR join clearance scripts, the pilot's alternative join requests ("Request straight-in approach", "Request downwind join", "Request overhead join") each get an evaluator, but nothing says what the transmission must contain. A spoken reply isn't checked for the join type it asks for, so the wrong request can still be accepted. Each request should only match when the pilot actually names that join.

Right now each alternative request action builds its evaluator with action.parseEntry.NewEvaluator(true, 0, "", ElementAppendRule.Standalone) and stops there. The evaluator gets no element describing what to listen for. That probably means a transmission requesting any join gets treated the same, and the script can't tell which alternative the pilot picked. The fix is to give each evaluator a single exact keyword that names the join: "straight" for straight-in, "downwind" for downwind, and "overhead" for overhead. I'm using "straight" rather than "straight-in" so the match doesn't depend on how the hyphen is transcribed.

The same gap exists in every place these requests are built, so I'll fix all of them together. That covers both builders in this file, the UK_VFR_JoinClearanceWithAlternativesScript builders, and the alternative-offer action. There the keyword depends on assignedJoinType: when the assigned join is StraightIn it picks "downwind", otherwise "straight". Tests should confirm that each request action matches only a transmission containing its own keyword and rejects one asking for the other join.